The material selection panel for avatar recycling takes the item kind and sub kind as bytes. This does not match the wider integer values that the rest of the recycling flow passes around, so callers have to narrow those values and risk truncating them. The panel should accept the kind and sub kind as plain ints, the same as the other item identifiers it receives.

Right now `Init` takes `item_kind` and `item_sub_kind` as `byte` and forwards them unchanged into `BaseFilter`. `BaseFilter` then compares them against each bar's item metadata while deciding which items can serve as materials. `create_item_no`, `base_item_no` and `cost_amount` are already `int`, so the two kinds are the odd ones out. Any caller holding an int kind has to cast it down. A value above 255 would silently wrap and then match the wrong items. That cast is the real risk, so I'm widening both parameters to `int` in both methods. Adding casts at the call sites would only hide the problem.

The callers of `Init` probably need a look too. The sibling list window is also moving from `string.Empty` to `null` in `AddDefBar`, which suggests the same pass is tightening the types of the values each panel receives. Inside `BaseFilter`, comparing an int against whatever type the metadata stores for its kind should still compile. I still need to check that nothing relies on byte-specific behaviour. A test should run the filter with a kind above 255 and confirm that only items of exactly that kind and sub kind are listed.